Several test classes each carry their own private copies of the same small helpers. These cover holding or tapping a keyboard key for some frames, collecting every entity's component of a given type, running frames until a condition holds, and reading a private field by reflection. The copies have drifted. One collects components by scanning all entities while another uses an entity query. Some return lists and others arrays. Key holds settle for different numbers of frames. I want one shared set of these helpers that every test uses, with each test keeping its current timing, so the suites read alike and stay in step.

Right now this test class defines `Tap` and `Hold` for keyboard input plus its own generic `All<T>`. `Tap` presses a key, runs one frame, releases it and runs one more frame. `Hold` presses, runs the given frames and releases with no frames after. `All<T>` goes through `Manager.GetAllEntities(Allocator.Temp)`, checks `HasComponent<T>` on each entity and copies the matching data into a `List<T>`. Other test classes have their own versions. One has `Walk`, which holds and then settles twenty frames. Another has `Interact`, which holds F for two frames and then settles. There is a `RunUntil`, a `Field` reflection reader and an `EntityOf`, and two more `All<T>` variants that use an entity query. None of these copies differ on purpose, so they should live in one place.

Each test already drives the loop through `Harness.Frames`, so `Harness` is the natural home. I am adding these to it: `Press(key, frames, settle)`, `Until(frames, done)`, an `All<T>` that returns an array built from `CreateEntityQuery(typeof(T))` on the default world, `EntityOf`, and a typed field reader. One `Press` with a settle count covers all of the old helpers. `Hold(k, n)` becomes `Press(k, n)` with a settle of zero. `Tap(k)` becomes `Press(k, 1, settle: 1)`. `Walk(k, n)` becomes `Press(k, n, settle: 20)`. I do not want separate `Tap` and `Hold` entry points on `Harness`. The settle parameter states the timing at each call site, which is exactly where the copies disagreed. I also put `Until`'s frames first, then the predicate, so that the limit sits next to the call rather than trailing after a lambda.

The frame counts matter more than anything else here. Several assertions run right after a tap and expect the trigger to be set, such as the dodge on LeftShift, the Digit3 special with its cooldown check, and Digit2 for Assimilate. So a tap has to keep exactly one held frame and one settle frame. Holds for walking must not gain extra frames either. The hidden-spot test compares x positions after a thirty-frame hold of D, and the ladder test runs one frame after holding S. Keeping settle at zero by default keeps those the same.

`All<T>` changes in two ways. It now queries instead of scanning, and it returns an array instead of a list. For this file the call sites only use `.Any`, `Assert.Contains` and `Assert.Single`, and those work on any enumerable. A query with `typeof(T)` should find the same entities as checking `HasComponent` on each one. One thing still needs a look: whether any of these components are on disabled or prefab entities, which a plain query might skip while `GetAllEntities` could have included them. The default world is the one `Manager` already points at, so the world stays the same.

Once the local `All<T>` is gone, the `Unity.Collections` import is unused here and goes too. `System.Reflection` drops out of the other file once `Field` moves into `Harness`. `Harness` then needs the Reflection, Entities and InputSystem usings. The other suites switch over in the same pass, and the `Interact` helper in one of them becomes a single line that calls `Press(Key.F, 2, framesAfter)`.

These helpers are not under test themselves. The existing suites are the check, and they should pass unchanged. The tests that will catch it if a tap's length or a hold's settle drifts are the dodge tap after refill, the summon cooldown and the re-cast guard, the ledge jump, and the hidden-spot position comparisons.